During a networked game, another player's commit reaches this device before that player's own message, such as NextPlayer. The status report that carries the commit already has more events than the local game state. The distant logic takes this as missed actions and replaces its state on the spot. The game then runs ahead of the messages that are meant to bring those actions. Catching up from the server's state should happen only when this device has really missed actions, after it reconnects. The ordinary early commit of another player must leave the local state as it is.

Today DistantGameplayComponent handles every status report the same way. After passing the report to RefreshGameStatus, it compares event counts. If the server's game state has more events than _owner.GameState, it calls ReplaceGameState. The comment says this is for a device that was disconnected and missed actions. The condition cannot tell that case apart from normal play. When Bob ends his turn, his CommitActionRequest updates the server's game details, and the report reaches Alice before his NextPlayer message. The report's state is longer than hers, so her logic jumps ahead. The message that should bring those actions then arrives at a state that already has them.

The component needs to know why a report has extra events. The server connection already raises ReconnectedToServerEvent, so I subscribe to it next to the other handlers and unsubscribe in the same place they are removed. The handler only sets a flag, _isReconnected. The status report handler reads the flag and clears it. It replaces the state only when the flag was set and the server really has more events. I use a flag rather than doing the catch-up inside the reconnection handler because the missed state arrives with the next status report, not with the reconnection itself. Comparing against the current player or the message queue would be more fragile than knowing a reconnection just happened.

One edge case: the flag is cleared by the first report after a reconnection even when that report brings nothing new. So a later early commit is again left to the messages, which is what I want. Reports before any reconnection never catch up. RefreshGameStatus still runs for every report, so status such as the active player keeps updating.

For the test, the in-game test already builds Alice's game with Bob at his turn. I move that setup into a private helper that returns the distant logic and both clients, and keep the existing test on top of it. The new test deserializes the current game data, adds a StartOfTurnEvent and a TurnEndedEvent for seat 2, sets NextPlayers, and commits it as Bob. It waits until Alice's persisted StatusReport shows active_player 1, which proves the report arrived. Then it checks that the logic's event count is unchanged and CurrentPlayer is still index 2. Both tests dispose the logic and Alice's lobby, because the game's connection is shared with later tests.

The tests also need shared waiting code. Several test classes each carry their own WaitFor with a five-second limit, and some carry a FreePort. I move both into GameTest as protected helpers. WaitFor gets a twenty-second limit, because servers, look-ups and links answer on their own threads at their own pace. The test that used EngineLoop.RunUntil for analytics switches to WaitFor.

Resetting NordadexNetManager's private _instance through reflection also moves into the GameTest constructor, out of the per-class Dispose methods. Every test then starts with a fresh connection manager. Logics that an earlier test left following its connection, and possibly reconnecting it, stay on the old manager. That matters now that reconnection changes behaviour. StartTests then no longer needs to be disposable.